The AHV split form takes its fallback year from a separate payroll-run year value. Other forms already take the year from the payroll cycle date. The form should use the cycle date's year too, so the default year always matches the cycle the user works in.

Today the form falls back to Lohnlauf.Jahr in two places. The first is when the year combo is filled and no stored years exist. The second is when meldeJahr comes out as 0 or less from a null EditValue before GetAllAhvSplits is called. The other forms read the cycle date: the Qst tariff form and the active-insurance collection now use the Lohnlauf.Abrechnungsdatum property in place of GetAbrechnungsDatum(). A separate Jahr value can probably drift from the cycle date, and it keeps a second source of truth alive. I am replacing both fallbacks with Lohnlauf.Abrechnungsdatum.Year, so the whole form follows one value.

Stored years still take precedence. With years [2023, 2022], 2023 is still chosen, and only the empty and zero cases change. I still need to check the rest of the project for any remaining uses of Jahr or GetAbrechnungsDatum() before either is retired. A test should pin down two things. With no stored years, the combo preselects the cycle date's year. A null EditValue should load splits for that same year.